In the NFS service form, the prefeitura web service menu has items for Abertura, Fechamento and Retificação of the competence declaration. The export menu has items to export the NFSe and NFTS files. None of these does anything useful today. Users need to open, close or rectify the month's declaration with the prefeitura from the form and see the message it returns. They also need to save the competence's provided services (NFSe), or the tomados services from the rows they selected (NFTS), to a text file in a folder they choose. Errors must show in the program's own message box, and the cursor must come back afterwards.

The form builds its NFServico object from the connection strings, the competence year and month, CaixaEntrada and TSPED. It also has ExportaServTomados, which writes a grid's rows to a file, one note per line with fields separated by ";". The three web service menu items and the two export items have no click handlers attached. NFServico already exposes PrefeituraTaubateWebServiceCompetenciaProd, PopulaNFSe, PopulaNFTS and ListaDoctos, so the work is wiring these into the form.

The three competence operations differ only in the operation string passed to the service. I will write one handler that covers btnAberturaWST, btnFechamentoWST and btnRetificacaoWST, and pick "ABERTURA", "FECHAMENTO" or "RETIFICACAO" by comparing the sender. Three near-identical subs would be the other option, but they would drift apart. The handler builds NFServico for the chosen competence and calls the web service with the user and contributor data the form holds: CodigoUsuario, CodigoContribuinte and the responsible person's CPF, name and e-mail. It then shows the returned Mensagem in a box titled "MENSAGEM". Any exception goes to a critical MsgBox with the same title. The cursor is set to WaitCursor and restored in a Finally block, so a failure does not leave it spinning.

Export follows the same pattern with one handler for tspExportarArquivoNFSe and ExportarArquivoNFSTToolStripMenuItem. The folder dialog fbd gets a description naming the file type, and if the user cancels I exit before touching the cursor. For NFSe I call PopulaNFSe. For NFTS I collect NUM_DOC_EXCLUIR from DataGridView1.SelectedRows, quote each value, and double any embedded apostrophes. I join them with commas into ListaDoctos before calling PopulaNFTS.

ExportaServTomados takes a DataGridView, not a DataTable. I could change it to take a table, but other callers probably rely on the grid signature. Instead I build an off-screen grid bound to the "Tabela" table, with AllowUserToAddRows off so no blank new row is written. I give it its own BindingContext so binding produces rows without the grid being on a form. That table name needs checking against what PopulaNFSe and PopulaNFTS actually fill. The file name combines CaixaEntrada, the type, and the month and year, with a .txt extension.

Edge cases. With no rows selected for NFTS, ListaDoctos becomes an empty string, and I need to look at how PopulaNFTS handles that. A null cell in NUM_DOC_EXCLUIR would fail in ToString, but the Catch reports it. The IIf returns Object, and assigning it to a String relies on the project's Option Strict setting; that is worth confirming.

The test should open frmNFServico with empty connection strings and click btnAberturaWST. Without a working data provider, NFServico fails, and the only box that appears should be titled "MENSAGEM", which shows the program's own error handling ran. Afterwards the form's cursor should be back to Cursors.Default. A timer closes the open dialog so the test does not hang.